The config tests only check list parsing. Nothing checks how the XML tables are read. I want coverage that the loading-tips table fills one row per element, keyed by tip ID, with escaped newlines in the text turned into real line breaks. Malformed XML should give no rows rather than throw, so a broken file cannot crash startup.

Today the only table test checks that a bad list entry raises FormatException from asInt. The XML tables take a different path. They go through CXMLReaderWrapper and the SecurityParser tree, which gives one row per child element with values from its attributes. That path has no guard.

I test through GameConfig's loading-tips loader rather than the parser alone. That pins the whole chain to a real table, m_CLoadingTips. I check the row count, lookup by TipID (3, not a position), the Text attribute's literal backslash-n becoming a real newline, and Pic read as given. The second row has an empty Pic and still has to count as a row. For broken input I give the wrapper a truncated document. I assert only that TryGetChild returns false rather than throwing. Whether GameConfig itself then leaves the table empty still needs a look. The new network tests turn off test parallelization for the assembly, probably because these classes share singletons.